SystemDetails.txt, the support file written into the logs folder, opens with a "Program version" line ahead of the pool and host details. That line should go, leaving only the pool and each host with its address and version. The program version there probably isn't a useful or dependable figure for support.

Today SaveSystemDetails fills a StringBuilder with "Program version: " plus Assembly.GetExecutingAssembly().GetName().Version. It then loops over Pool.get_all(session), writing each pool's name_label with session.Url, followed by the hosts. The assembly version is the only use of System.Reflection in the file. I could try another version source, but the request is to drop it from this file. So I remove the line and the now-unused using System.Reflection, and I rewrite the summary comment so it no longer promises a version.

The try block and the rule that a failure is only logged stay as they are. With no version line, the file now starts directly with the first "Pool: " line. If the session has no pools, the file is probably written with nothing in it. Anything that reads SystemDetails.txt and expects a leading version line still needs a look. A test should check that the written file has no "Program version" text, that the first line is a "Pool:" entry, and that hosts still appear with their addresses and versions.